Remoting calls to methods that have ref or out parameters break. Serializing the in-arguments goes wrong, because the type list handed to serialization doesn't match the values sent. Calls with by-ref or out parameters should serialize their in-arguments correctly, so these methods can be called remotely.

Right now argTypes holds one entry per declared parameter, in signature order. It is passed straight to SerializeParameters together with inArgs and the in-marshalling array. But inArgs holds only the in-arguments, so out parameters are dropped from it. When a method has an out parameter, the two arrays differ in length and their positions drift apart. Ref parameters also show up as by-ref types and not as their element types, which the serializer probably can't handle as value types.

The fix is to build a new type array the size of inArgs. I walk argTypes and skip any entry that is by-ref and whose ParameterInfo (from pi) is marked IsOut. For the rest I unwrap by-ref to GetElementType. The loop stops when either array runs out. I put the result back into argTypes so the serialization call stays as it is. Later code that relies on argTypes holding every parameter still needs a look. A test should cover a method mixing plain, ref and out parameters and confirm the ref values round-trip.